The test classes LmsTests and XmsTests each carry their own private copy of the same helper. It runs a parameterised SELECT and returns each result row as pipe-joined column values, with NULL shown as empty. The two copies are identical and can drift apart. Tests should share one definition so that the row format stays consistent everywhere, and so that new test classes can use it without pasting it in again.

Today LmsTests and XmsTests each declare a Private Shared Function rows(sql, ParamArray prms). It opens a clsDB on clsSysMst.ctlConfigData, binds each argument as @P0, @P1 and so on with type STRING, fills a DataTable and joins each row's ItemArray with "|", using Convert.ToString so that DBNull becomes an empty string. The bodies match word for word, so the obvious fix is to move one copy into the existing TestHelpers module as a Friend Function and delete both private ones. I prefer this to a shared base class for the tests, because TestHelpers already holds Friend helpers such as ctl, and a module member resolves without qualification. The existing call sites should therefore compile unchanged.

One catch: XmsTests has a local variable also called rows in the function just above the helper, the one that ends with Return rows. Inside that function the local will shadow the module function, which is fine there. I still need to check that no other call in XmsTests is hidden by a local of that name. A test should pin down that NULL columns still come back empty and that the parameter order maps to @P0, @P1 and so on.